When a building performs a work action, the code expects one step that carries the action out and one feedback call that plays the special "entering" animation. As things stand, neither is available under the names the code uses, so the action flow does not build or run. I want an action to take effect the same way whether or not it has a special animation: its choice is recorded, its cost is paid, the booked workers head there, and the building's feedback and the resource display update.

Right now, if the building's feedback has a special animation for the action, it sets isAnimatingAction and starts AnimateActionCO. That coroutine is given feedback.SpecialActionAnimationCO, and ApplyActionCO runs when it finishes. Otherwise ApplyActionCO is called directly. So ApplyActionCO has to be a plain method, even though its name ends in CO: it serves both as the completion callback and as an immediate call. I'll write it to get the ActionLogic for the action and param and assign it into ActionChoice. Then it adds the booked workers and calls actionFunc, which starts the action and pays. After that it calls FeedbackGetWorkers and UpdateActivationFeedback, hands the worker and target creatures to specialCreatureActionLibrary (passing the logic's UseGenericActionKey), and refreshes resourcesPoolGui for this building. The choice has to be recorded and the workers booked before actionFunc runs, so that the feedback steps that follow see the new state.

The feedback entry point is now called EnterSpecialActionCO, so the animated branch has to use that name. I probably need to check that the feedback class really exposes it. I also want a small coroutine for the step after player input that plays the entering animation only when HasSpecialActionAnim is true. Its param is unused for now. Elsewhere, ActionChoice is losing its AssignAction overload that takes turnsRequired, while the picking path still calls ActionChoice.AssignAction with turnsRequired. That call still needs a look to confirm it resolves. A test should show that an action with a special animation and one without leave the same ActionChoice, the same workers, and the same resource modifications.